The tab-position box crashes when it holds anything that is not a number. If a user pastes letters into it, or types something that cannot be read as an integer, pressing Enter or simply releasing a key throws an exception. Non-numeric text should be treated like an empty box instead: the entry gets clamped into the allowed range, and the red highlighting flags it as out of range.

Both the Enter handler in the key-press code and TexTab_KeyUp read the box with Convert.ToInt32("0" + TexTab.Text). The "0" prefix only covers the empty case. Pasted letters, or a value too large for an int, make Convert.ToInt32 throw, so a single keystroke can bring the form down. Switching to int.TryParse keeps the "0" prefix and gives 0 on failure, so the clamping on Enter behaves exactly as it does for an empty box. I considered stripping non-digits or blocking the paste, but both would need logic in more places. Treating garbage as 0 matches what the existing comment already describes, so I update that comment to mention pasted text as well.

In KeyUp, temp becomes 0 for bad text. It then shows red only if 0 falls outside minTab..maxTab, which is the same result an empty box gets. On Enter, the out parameter writes straight into Program.PR.Cerca_LisPosTab. That has to be a field, not a property, for this to compile, so it needs a check. Tests should cover text such as "abc", an empty box, and an overflowing number: none of them should throw, and each should clamp to minTab.